The tutorial has two faults. After its last spawn location, EndTutorial(true) runs, and then a further Break() still starts. Also, the guide arrow's angles for the Right and Bottom spawn locations are swapped, so it points the wrong way for both. The tutorial should end cleanly, and the arrow should point where stars actually spawn.

When the spawn-location counter passes the last value of StarGenerator.SpawnLocation, the code calls EndTutorial(true). Execution then falls through to StartCoroutine(Break()), so the ended tutorial keeps scheduling a break and probably tries to run another step. A return right after EndTutorial stops that and leaves the normal path as it is. I prefer this to wrapping Break in an else: it keeps the early-exit style and is the smallest change.

In the angle switch, Right rotates to 180° about forward and Bottom to 270°. Left uses 90°, so if Straight is 0° the remaining placements should be Bottom at 180° and Right at 270°. The two values were simply swapped. I'll exchange them and leave Straight and Left alone. A test should check that the tutorial ends without starting Break after the last location. It should also check the rotation that LerpAngle reaches for Right (270°) and Bottom (180°).